When a traverse setting was saved with no level chosen, it stores None. Reading it back should give the default traverse level, adjusted for the JP grade. Today the survey level for a Traverse survey comes from the raw stored value instead.

The loader reads LevelTraverse from the registry. It copies that value into the local levelTraverse and runs CheckJPClassAndSetLevel on the copy. Only after that does it replace a None LevelTraverse with DefaultValue.LevelTraverse. The later switch hands the adjusted local to LevelSurvey when the survey type is Traverse. So a stored None reaches the grade check and LevelSurvey without the fallback: the property is corrected, but the copy is not. The fix is to move the copy and the grade check below the None fallback. The grade limit then works on the defaulted value, and the comment about applying it before the switch still holds.

A missing registry value already gets the default straight from GetValue, so only a stored None is affected. The other levels, such as LevelBrder, do their None check before use, so I only need to reorder the traverse block. A test should write the parameters with grade Class1, read the survey level back for Traverse, and check that it comes out as Class2. That value is probably the default after the grade limit. The test should then reset the shared state with Initalize.